The helper classes that the query code calls have names that say nothing about what they do: InstanceHolder0247 and SentinelHolder39, plus SingletonHolder80 and SingletonHolder0332 elsewhere. A reader of the authority lookup cannot tell which call turns an object into text and which one runs a query. The helpers should get names that say what they do, with no change in behaviour.

In the authority lookup, InstanceHolder0247.Format does two jobs. It turns authorQuery into the command text, and it turns each cell of dtAuthor into a string through the cellText lambda. SentinelHolder39.Query then runs that text against the DbContext, using the ValueList of Model.TaskType, a null timeout and a CommandType taken from IntConstants. Nothing here is broken. The problem is only that the names hide these two roles, so ObjectTextFormatter and DataTableQueryRunner fit better. I am renaming the helpers rather than wrapping them in new facades, because a wrapper would keep the meaningless names alive next to the clear ones.

The rename has to be complete across the project. The same helpers are called from other PhoneInterface classes, some through the Holders prefix, and SingletonHolder80 and SingletonHolder0332 get the same treatment. Every call site must still compile, and I will search for any remaining old names. Arguments, the order of calls, the reset of timeout before the query, and the short-row path all stay exactly as they are. No new test is needed. The existing lookups should return the same tables and access results as before, and a build with no unresolved references is the main check.